Puzzle pieces never appear from dropping coins. The puzzle board's spawn counter reads its saved count but does nothing after that. Coin drops do not move it, no piece is ever spawned when it runs out, and nothing draws a fresh count when a save has none. Players in the puzzle case of the A/B test should see a piece land after a set number of coin drops. That number should come from the puzzle's prize spawn rates and the bonus system. The count should persist across app pauses and restarts, so progress toward the next piece isn't lost.

Today the counter component on a puzzle board runs its editor validity checks in Awake and nothing else there. Its load reads an int under the board's identifier plus a suffix into m_spawn_counter, and there is a save method. Nothing decrements the count and nothing acts when it reaches zero. A missing or zero saved value stays zero forever. The component is a store for a number that never changes, so the coin-drop path to a piece does not exist.

I'll cache the PuzzleBoard in Awake, subscribe to CoinDropSystem.coin_drop_event, and save on the global application-pause event. I'll unsubscribe both in OnDestroy so a destroyed counter doesn't keep receiving events. The coin drop listener decrements the count. At zero or below it asks PuzzleManager.instance.spawn_item() for a piece, draws a new count, and saves after every drop.

I'm not adding a per-frame check or a separate tick. The event is already there and gives exactly one call per drop, which is the unit being counted. The new count sums several terms: the puzzle's prize rate modifier, a random int between the free-prize minimum and the guaranteed-prize value, and the component's own m_spawn_rate_modifier. The bonus system's puzzle count is added to each of the three prize values.

Edge cases follow. A counter left over from an earlier scene could still be subscribed, so the listener returns early unless a PuzzleManager instance exists and the board's parent is that manager's transform. If a drop arrives before anything has loaded, the listener loads first, tracked with a flag. Load itself draws a fresh count whenever the saved value is not positive, which covers first runs and a save taken right at zero.

Other parts have to change too. The manager needs to activate its boards. Main needs to pick the puzzle case from the A/B manager instead of at random so tests can force it. The spawn timer's paid override should also spawn a piece.

A test should fix the saved count at 3 and tap the drop zone. Two drops should leave no piece and the third should spawn one belonging to the CoinDozer board. A few more drops should not spawn another immediately, since a fresh count has been drawn.